In the lemonade level background scaling code, the variables for the camera's world width and height carry each other's names. A comment explains the swap. The scaling result is correct, but the code is misleading to read. Give the names their true meaning so the code explains itself and the comment can go.

Right now the code takes the camera's bottom and top world corners. It stores the horizontal extent (topCorner.x minus bottomCorner.x) in a variable called height and the vertical extent in one called width. It then divides height by sWidth to get widthRatio, and width by sHeight to get heightRatio. The math works only because the names are swapped consistently, and a comment is there to warn readers. That is fragile. Anyone who "fixes" only one side, or adds new code that uses width, gets wrong results.

I'm renaming rather than keeping the comment. Each variable should hold what its name says: x extent in width, y extent in height. The two ratio lines then read width / sWidth and height / sHeight, and the explanatory comment goes. The computed ratios are unchanged, so the scaling behavior is the same.

I still need to check whether anything further down the method uses width or height directly. If it does, that use has to follow the new meaning. A test could pin the covering behavior for a non-square view. A 10x20 view over a 10x10 sprite should still give a scale of 2.